The two dialogs are still called MessageDialog2 and MessageForm2. These names don't tell a reader what either form does. One asks a yes/no confirmation. The other asks the user to type an amount. Give them descriptive names so callers and tests are easier to read.

The dialog tests still build MessageDialog2 and MessageForm2. Those numbered names hide what each form is for. The first is a confirmation dialog with a yes button and a no button. Each button sets a private `result` flag, which starts false. The second shows a translated title and message, then turns the text typed into `txtDeger` into `Deger`. If the text is not a number, the form stays open. I'm renaming them YesNoDialog and ValueEntryForm. Behaviour and control names do not change: `result`, `yesButton`, `lblMesaj` and `txtDeger`. That way the tests, which reach into fields and controls by name through reflection, still bind.

Every caller of the old class names has to switch over, and those callers probably live in files outside this one, so they still need a look. In the tests I only change the constructors. The assertions stay as they are: the yes button flips `result` from false, the label shows the message, and non-numeric input like "abc" does not become `Deger`. Keeping them lets the tests show the rename did not change behaviour.